The remote keyboard begins typing as soon as a reset happens, even though the ROM is still printing its start-up screen. Keys pressed during that time are lost, so commands sent in through RemoteKeyboard (for example the break-and-open sequence the IDE sends) can arrive garbled. Typing should only start once the ROM is actually reading the keyboard, and it should wait again after every reset.

Right now Remote() runs once per frame from UlaSync. It counts down RemoteTimer, releases a held key, and otherwise takes the next character of RemoteKeyboard as soon as the string is non-empty. Nothing ties this to whether the ROM is ready, so the first key can land while the ROM is still initialising, and that key is dropped. A fixed delay after reset would be fragile because ROMs take different amounts of time. The better signal is the ROM itself: once it reads port 0xFE, it is scanning the keyboard. So the ULA port read sets a flag, KeyboardRead. Each frame, Remote() counts the frames where that flag was set, up to StartFrames (twice KeyFrames), and then clears the flag. Typing is held back until that count is reached. Requiring several reading frames instead of one covers the case where the ROM polls once and then keeps drawing the screen. The reset routine sets the count back to zero.

One edge case: a blank ROM never reads the port, so the IDE loop that waits for RemoteKeyboard to empty would hang forever. That wait also needs to end when StopCompiler is set. The test should check that nothing is typed while no port reads happen, and that nothing is typed after only five frames with reads. The first key should appear on the same frame as the sixth read.